Text-parameter uploads can only filter an array to an explicit inclusive index range. Callers also want to upload just the elements above a given index, with no upper bound to spell out, and the count must not overflow.

Today ParametersFilter holds FromIndex and ToIndex, and only PartialUpload reads them, with both bounds inclusive. The uploader handles PartialUpload by counting from FromIndex to ToIndex, clipping at the array end, and by checking indexes in that range. Rather than write a separate path, I want UploadIndexesAbove to reuse that range logic. A new constructor then maps "above aboveIndex" to FromIndex = aboveIndex + 1. The upload code has to treat UploadIndexesAbove like PartialUpload both in the parameter count and in the per-index check.

The upper bound needs care. int.MaxValue looks natural, but the count adds ToIndex + 1, which would overflow. So I set ToIndex to int.MaxValue - 1 and rely on the existing clip to Size. Naming the old type UploadFromIndex as an alias makes the two cases clear. A test should cover UploadIndexesAbove with aboveIndex near the end, at the last index (zero items) and at -1 (everything), checking the count does not overflow.